When the daily reset fires while the missions screen is open, the new daily task list arrives and is stored, but the Daily Task panel keeps showing the previous day's rows and progress. The daily spin also stays used, so the player cannot spin again until the game restarts. After a reset, the panel should show the new day's tasks with fresh progress, and the daily spin should be available again right away.

In the reset branch of LobbyManager, the coroutine builds tmpQuery, calls ExecuteQuery, and then goes on. StaticInfo.dailyTaskList and the server bundle already hold the new ids, and the existing test checks that. Nothing touches the "DailySpin" PlayerPrefs key, though, and nothing rebuilds the mission rows. So the UI only catches up when something else calls LoadAllMission, probably on the next scene load. My fix is to set "DailySpin" to "NO" and call LoadAllMission right after ExecuteQuery. I keep both inside the branch that runs only when the reset succeeds, so the else path that does yield break stays as it is. I could refresh the rows from the UI side by polling the timer, but the coroutine already knows the exact moment the reset applies. Putting it there keeps one place in charge. I still need to confirm that LoadAllMission can be called again on an open panel without duplicating rows.

The test needs to pin down both effects. Before forcing the timer down, I set "DailySpin" to "YES". After the reset, I read the Description texts under DailyTaskPanel/ListContainer/Content and expect them to match StaticInfo.dailyTaskList in order. I expect every Progress text to start with "[0/", and "DailySpin" to read "NO". The current assertions on ids, the timer and dateIndex stay.